The preview layout code is hard to read. The two flags passed to GetXPSSizeEX and CreateSeparateXPS have names that do not say what they control: they govern text and image cut reduction during page splitting. The width, height and ratio arithmetic is also cluttered with casts to double on values that are already doubles. Both preview layout paths and the page-size setup should read clearly, with flag names that match their purpose and no redundant casts. Page counts, ratios, sizes and generated pages must stay exactly as they are today.

There are two layout routines that work out a scaling ratio from the page width and the source XPS width. Each then sets two booleans, useSmallDct and useLowQ. Both start as true and both become false when baseXpsOriginalHeight times ratio is less than pageCreationHeight, meaning the whole scaled source is shorter than one page. In that case sizeCheckHeight also drops to the scaled source height. The booleans are passed as the last flags to editXps.GetXPSSizeEX and editXps.CreateSeparateXPS. The names read like image-encoding settings, but what the two arguments actually control during page cutting is text cut reduction and image cut reduction. Anyone reading the call sites is misled. I want to rename them isTextCutReduction and isImageCutReduction, and I still need to check that the parameter order in editXps matches: text first, image second.

The rename touches both routines: the declarations, the reassignment inside the short-source branch, the GetXPSSizeEX call, and the CreateSeparateXPS call inside the page loop. The comment above the first routine's short-source check also names "small-DCT and low-quality options", so it has to say "text and image cut reductions" now. If I leave it, it describes something that no longer exists. These are local variables, so nothing outside the methods depends on their names.

The second part is the casts. pageWidth and pageHeight are declared double in the second routine and in the size setup near the end. There, fixedWidth, xpsPixelWidth and xpsPixelHeight are declared double too. Casting them again only adds noise. Each removal has to keep the arithmetic in floating point, and I check that one by one. In the maxRatio expressions the numerator is already double, through an explicit cast or a multiplication by ViewZoomRatio. In the sourceRatio lines, baseXpsOriginalWidth keeps its (double) cast, so the division inside Math.Floor stays a floating-point division. I am leaving those remaining casts on baseXpsOriginalWidth alone on purpose. If baseXpsOriginalWidth is an integer type, dropping them could turn a division into integer division and change the floor result.

For the page-media expressions, PageMediaSize.Width.Value and Height.Value are probably the Value of a nullable double. If so, (double)(Width.Value * zoom) and Width.Value * zoom give the same number. The same goes for the plain xpsPixelWidth and xpsPixelHeight lines. I should confirm that type before relying on it. I also need pageWidth in the first routine to be a double. Its declaration sits outside the lines I'm editing, and the Math.Floor numerator there loses its cast while the divisor keeps one, so the division stays floating point even if pageWidth is an integer type.

I am deliberately not going further. It would be tempting to fold the two nearly identical layout routines into one helper, or to replace the paired booleans with a single flag, since they are always set together. Either would mix a behaviour-sensitive restructuring into what should be a pure readability pass. Setting the flags independently also keeps the option of diverging them later, because the callee takes two separate arguments.

Since the intent is zero behaviour change, a test should pin down outputs, not internals. For a given printer ticket, margins, column count and source XPS size, it should check that ratio, sourceTotalHeight, sourceWidth and the resulting page count are the same before and after. It should cover both portrait and landscape, since those take different width and height sources. The edge case to include is a source whose scaled height is below one page, so the flags go false and sizeCheckHeight changes. It should also cover a page wider than the source, so maxRatio drops below 1.